An XY chart whose axis limits come from expressions does not work when an expression gives a whole number. If I set the chart's maximum X to an integer expression such as 12, drawing the chart fails instead of stretching the axis out to 12. Fixed limit values and computed ranges behave fine. Limit expressions should work whether they give an integer or a real number, so that form authors can write a plain whole number without worrying about its type. A test should cover an integer limit widening an integer axis.

When the chart element works out its ranges, explicit limits replace the computed minX, maxX, minY and maxY. A fixed value such as XMaxValue wins, and otherwise an expression like XMaxValueExpression is evaluated against the current model. The fixed values are cast with (decimal) from a nullable, which is fine. The expression results are also cast straight to decimal, though, and Evaluate probably hands back a boxed object. A boxed int can't be unboxed as decimal, so an integer expression most likely throws an invalid cast exception. A real value boxed as a double would fail the same way. Only an expression that already yields a decimal gets through.

The fix I want is to convert the result rather than unbox it: Convert.ToDecimal with CultureInfo.InvariantCulture, on all four limits. That accepts integers, doubles and decimals alike. Passing the invariant culture keeps any string-to-number path independent of the server's locale. I could instead switch on the expression type or ask for a typed evaluation, but that spreads knowledge of expression kinds into the chart code. Conversion at the point of use is smaller and keeps the "fixed value wins over an expression" order exactly as it is. I'll add a comment saying integer and real values are both converted to decimal, so the next reader doesn't put the cast back. The file will need the System.Globalization namespace if it isn't already imported.

One edge case changes quietly. Convert.ToDecimal of null returns 0, while the old cast would have thrown. An expression that evaluates to nothing would then pin the limit at 0 rather than failing. That is probably acceptable, but I should check what Evaluate can return for an empty model before relying on it. The later reset of both bounds to 0, when neither was touched, is not affected.

For the test, the existing Chart helper in the test class builds the XYChartElement XML from its series and nothing else, so there is no way to pass limits. I'll give it a limits string argument and insert it into the element after the Series block. Every existing call then passes an empty string, which leaves the date and number cases as they are.

The new case reuses the integer series with points at 5 and 8. It adds an XMaxValueExpression that holds an IntegerExpression with the value 12, and asserts that a label "12" appears. Before the fix, the chart most likely fails before producing labels, since the integer expression can't be cast. After the fix, the axis has to reach 12, beyond the largest point. Checking for the label rather than exact positions keeps the test independent of tick spacing. It also pins down the actual complaint: an integer limit widens the range. A real-valued expression could be added later, but the integer one is the case that fails today.